The station and locality dropdowns in this CommonUI form set their Tag to the bare numbers 107 and 108 to say which master list they show. Those numbers tell a reader nothing and can drift silently if the master identifiers change. The tags should refer to the project's named master identifiers instead.

Right now the designer code sets ddStation.Tag to 107 and ddLocality.Tag to 108. The Tag probably tells the shared dropdown logic which master table to load. Since the project already has SystemClass.General.Master with Station and Locality members, I want the tags to use that enum cast to int. The tags then read clearly and follow the enum if it ever changes. I cast to int rather than storing the enum value itself, because whatever reads Tag probably unboxes it as an int. A boxed enum would still unbox as an int but would compare differently.

Before I do this I need to check that Master.Station equals 107 and Master.Locality equals 108. If they match, behaviour stays the same. This is designer-generated code, so the designer may rewrite the expression back into a literal, and I should check that it survives. A quick check that both dropdowns still fill with station and locality data is enough to confirm it.